In the shop, when the equipped weapon changes in the main, left secondary or right secondary slot, the fire-rate level label can show the wrong thing: "MAX" where a number belongs, or a number where "MAX" belongs, until something else forces a redraw. Each panel should always show the new weapon's level measured against that weapon's own maximum. In the inventory, destroying an item also leaves the selection pointing at the wrong item. The selection should stay on the item it was on, and be cleared when that item is the one destroyed.

In the three shop panels, the weapon-change handler calls SetNivVitesseTir before it reads the new weapon's NivMaxVitesseTir into _NivMaxVitesseTir. So the MAX test runs against the previous weapon's maximum. There is a second problem in SetNivVitesseTir. It returns early when _NivVitesseTir already equals the weapon's current level. If the new weapon starts at the same level number as the old one, the label and cost lines are never rebuilt at all, even once the max is right. In the inventory, DetruireAt does not adjust _ObjetSelectionne after a removal. It only clears the selection once the index falls past the end. Removing an item before the selection therefore slides the selection onto a different item. Removing the selected item leaves the next item selected.

In each panel I will read the new max first, then set _NivVitesseTir to -1, then call SetNivVitesseTir. Resetting the stored level forces the rebuild. I prefer that to deleting the early return, because the early return still spares redrawing on every refresh when nothing has changed. The same order has to go into the main panel and both secondary panels. The stale comments that describe the old order need updating too. For DetruireAt, I will grab the selected object before destroying anything. After RemoveEmpty and the additions from Detruire, I will set the index to the list's IndexOf that object. That gives -1 when the object is gone, and that probably matches the no-selection state, though I should check that SetNoSelection uses -1. Items added by Detruire go in before the removal, and IndexOf copes with that as well.

The test for the shop opens each selection frame in turn. It reads the private _LabelNivVitesseTir by reflection. It then swaps the slot's weapon to a CArmeStandard built with 10, runs a tour and expects "MAX". Next it swaps to a CArmeStandardAvecViseur built with 10 and expects "10". Putting the same number in both weapons hits the unchanged-level shortcut. Putting a MAX weapon before a non-MAX one hits the stale-max case.

For the inventory test, I will use a container followed by metal. With metal selected, destroying index 0 must leave metal selected. With the container selected, DetruireSelection must leave no selection.